When the app restarts with tasks already saved, the main screen does not list them or show their count until another screen changes something. The widget's count of pending tasks also does not update after a task is completed from the widget. After a restart, saved tasks should appear and be counted right away. Completing one from the widget should lower the widget's count.

The static ShouldUpdateTasksList flag in the view model starts false. It is only set when another screen changes tasks, so a fresh process never rebuilds its groups and the list stays empty even though tasks are stored. The simplest fix is to make it default to true, so the first showing after any start builds the list. I prefer that to adding a separate "first load" path, because the existing rebuild logic already does the work. Separately, the save path persists the task and copies back ID and Guid but never raises OnUpdateMissedRemindersCount. That is probably what the widget's count relies on, so I'll call it after saving.

The test should create a task, then start a new device on the same folder to mimic a restart. It checks that the main screen shows the task name and a circle count of 1, and that the widget's count reads 1. It then taps through the widget to complete the task and checks that the count drops to 0. A small helper that runs a sequence of commands keeps that readable.